On Mono, the log screen fails when it sets up its list grid. It hides the Picture and Document columns by name, but Mono creates no grid column for a byte-array data column, so the lookup finds nothing. The screen should open and hide its columns on Mono as it does on .NET.

The setup in subfrmLog binds ListDataGridView, then sets header texts and hides the internal columns by name through ListDataGridView.Columns("..."). On .NET, Picture and Document, which are byte() columns, each get a grid column, so setting Visible = False works. Mono creates no grid column for a byte() data column, so Columns("Picture") returns Nothing and the Visible assignment throws. Those two columns only need hiding when they exist, so I guard each with Columns.Contains and leave a short comment saying why. I don't want to drop them from the query or change the data source, because other code probably reads those fields from the row.

The hidden barcode column is looked up as "BarCode". I'll match "Barcode", the spelling I expect the data column to use, in case Mono's lookup is stricter about case. That spelling still needs checking against the query. A test should open the log screen on Mono with visits loaded and check that no exception is thrown and that Barcode, Picture and Document are not shown.